When I answer all four Teaching Physician questions on the patient screen, the visit correctly gets the resident, teaching code GC and the GC modifier. But if I then uncheck Teaching Physician and confirm "Remove Teaching Physician?", the screen looks cleared while the stored answers in the visit still say yes. The saved visit then disagrees with what the user sees. Removing Teaching Physician should leave every stored answer as No and drop the GC modifier. I'd also like automated coverage for how service type controls split and shared visits, and for the read-only report viewer mode.

The question control exposes IsYes, IsNo and isNull. Each setter only calls SetState to update the buttons on screen and never touches the bound Data record. So code that sets an answer through these properties changes the display but not Data.Continue. The comment I'm adding says QuestionTab.SetAnswer goes through these setters and then records Data.Continue in the visit, so the stored value comes from whatever Data holds at that point. Clearing Teaching Physician probably resets each question through IsNo. If so, the buttons show No while the OtherQuestion entries of type 41 keep Continue set to true from the earlier answers. That is the mismatch.

I could patch only the teaching-physician removal path to reset Continue by hand. That would leave every other caller of these setters with the same split between display and data. Instead, I'll make each setter write through. IsYes stores true, IsNo stores false, and isNull stores null, each guarded by a Data null check because a control may not be bound yet. The setters still do nothing when given false, so existing callers that pass false see no change. I still need to look over callers that set a state during initial load from Data. Writing back the same value there should be harmless.

The main test turns on Teaching Physician for service 1200 and picks a resident. It answers all four questions yes, then expects "YYYY D1 GC GC": the answers, ResidentID, TeachingCode and the modifier list. It then removes Teaching Physician and answers "Yes" to the confirmation. After that it expects the box unchecked, the type-41 answers ordered by QuestionNumber to read "NNNN", and lstModifiers empty. It reads Continue straight from f.Visit.OtherQuestion rather than from the buttons, because the stored data is exactly what was going wrong.

While I'm here, I'll pin down two other behaviours. First, how service type enables the visit options. For 1200, only shared is enabled. For 1310, neither is. For 2820, both split and shared are. Checking split on 2820 then adds a "Split" tab next to "Preventive". Second, the read-only report viewer mode. After choosing it at activation, logging in as admin and choosing an office, the patient ID box and button, the audit prep buttons, the service type list and the audit prep grid should all be disabled. The test collects any of those that are still enabled and asserts that the list is empty.